The handler on the first field-mapping grid is called dgFieldList1_CellClick, but it is wired to the grid's CellDoubleClick event. A comment explains the mismatch. The name misleads anyone reading or maintaining the form into thinking the field picker opens on a single click. The name should match the event, and the extra comment should go, with behaviour unchanged.

Right now dgFieldList1_CellClick is the method attached to dgFieldList1.CellDoubleClick in the designer-style initialization code. It casts the sender to a DataGridView and returns early unless the first selected cell is in column 0, the Notes field name column. Only then does it go on to open the picker. Its comment says "This handler is attached to CellDoubleClick," which is only needed because the method's name says otherwise. The other option is to attach it to CellClick to match its name, but that would change what users have to do to open the picker. I don't want that. Renaming the method to dgFieldList1_CellDoubleClick keeps the behaviour and removes the need for the comment.

Two places have to change together: the method declaration and the event subscription in the initialization code. Otherwise the build breaks. The method is private, but I still need to search the project for other references to the old name. That includes any other grid reusing this handler or a designer file, since there is probably a similar handler for other grids. A test, or a manual check, should confirm that double-clicking a column 0 cell still opens the picker and that other columns still do nothing.